The tests only ever exercise login and sign-up with the server reachable. When the app cannot reach the server, a user who logs in or registers should still see the usual "Failed to log in." or "Failed to register." message, stay on the same page, and remain logged out. Right now nothing checks that this happens.

Today every login and sign-up test builds a plain `Session()`, so the server is always there. `FailedLogInStaysOnLoginWithAMessage` covers bad credentials and null input. `SignUpWithAnEmailInUseFails` covers only a duplicate address. Neither covers the case where the request itself cannot go through. I want to reuse these tests rather than write new ones, because the expected result is the same: the failure message prefix, the same page, and `Settings.UserId` staying -1. So the `Session` constructor needs to accept a flag saying whether a server is present. That lives in the test harness and probably needs a default of true so existing callers keep working.

For login, I add a case with "salsa123", which is probably a valid password. A failure in that case can then only come from the missing server, not from bad credentials. For sign-up, I use an address that is not already taken, "rosa@example.com". That way the no-server case does not pass for the old reason. Since the sign-up test now covers both causes, I rename it to match. The app code may also need a look, to make sure a failed connection ends in the same message and is not an unhandled error.